XYTime keeps its own Unix epoch and converts seconds to times by itself, separately from the project's shared time helpers. Client seconds and displayed times could then drift from the rest of the game. XYTime should take both from the shared source so every part of the game agrees.

Right now XYTime holds a private Epoch, a UTC DateTime for 1970-01-01. ClientUtcSeconds returns the whole seconds of DateTime.UtcNow minus Epoch, cast to long. SecondsToDateTime adds the given seconds to Epoch and calls ToLocalTime. GlobalFun already has GetSecondTimestamp and GetDateTime(uint). Keeping a second copy of that logic here means the clock offset XYTime computes in OnServerNotifyTime can disagree with timestamps made elsewhere. The same duplication is being removed in related code, such as SpeakType and all but one of the MiscDungeon constants, which now reference the shared definitions. So I'll have both members delegate to GlobalFun and drop Epoch, rather than keeping Epoch and only checking that it matches.

Before swapping, I need to confirm that GlobalFun.GetDateTime returns local time, as the current ToLocalTime does. I also need to confirm that GetSecondTimestamp truncates the same way and returns something that fits a long. Otherwise StandardFullString output and the server offset shift. A test should check that SecondsToDateTime(0) and a known timestamp give the same local DateTime as before, and that ClientUtcSeconds stays within a second of the UTC now-minus-epoch value.